In the new-pet handler of CClientHandleMessage, the local that holds the pet name and then the full centre-screen notice is called strTemp1. The name says nothing about what it holds. Please give it a clear, descriptive name so the code reads better, with no change in behaviour.

After parsing and adding the pet and refreshing the pet UI, the handler reads the pet's name from CDataMgr.Pet_pet into strTemp1. It reads the quality into qual. It then reassigns strTemp1 to the prefix text from GetText(3043) followed by the name wrapped in a colour tag taken from CItemProto.QuanlityColorString[qual], and passes the result to Client.DoTishiCentre(0, ..., 1). The variable first holds the raw name and later the finished message, and "strTemp1" hints at neither.

I am renaming it to "text", which covers both roles well enough. I considered splitting it into two variables, one for the name and one for the message, but that reshapes the code when all that is wanted is a rename. The comment about the colour tag stays. Nothing else reads this local, so only these few uses need updating. Behaviour must be unchanged: the same formatted string reaches DoTishiCentre with the same arguments. No new test is needed beyond confirming the notice still shows.